When a player opens equipment assembly from a drawing in the bag, an expired time-limited drawing is still treated as usable, and any equipment in the bag can end up treated as assemblable. The player can press Assemble and an assembly request goes to the server. Expired drawings should not pick up a base equipment, and pressing Assemble should send nothing.

The assemblability check in the equip module computes a result from several conditions, including a time-limit check through CheckTimeLimit on the relevant items. Then, just before returning, it unconditionally sets retBool to true. Everything computed above is thrown away, and the method reports true for any equipment, even null. Callers such as GetDrawingEquips and CanAssembleUIOpen therefore see every EquipObj in a container as assemblable, and an expired drawing gets paired with a base equipment. The fix is to drop that overwrite so the computed result is returned. I don't want to add special expiry handling in the callers or in the UI. The earlier branches already express the rules, so restoring them fixes every caller at once. Other callers may have come to rely on the blanket true, so they probably need a quick look.

The test should boot a bag with an ordinary item at position 0 and a drawing (base ID 2001) at position 1. The drawing has a time flag set, a start time of 1000 and a total time of 60, so it is long expired. The test opens the drawing by clicking it twice. It then asserts that DrawingName shows "Steel Sword Drawing" and BaseEquipName is empty. Finally it clicks AssembleBtn, waits, and asserts that no CMD_EQUIP_ASSEMBLECS request reached the server.